The "tool" tutorial test sets up the corridor as if both the code and the painkiller had already been found. In real play, the painkiller's found window is still open when the corridor loads. The setup should match that moment so the test covers what players see. The "named" case should also check that the first visit is recorded as completed.

The setup for the "tool" case calls Open on FeatureScenes.Corridor with both ce_02_code and ce_03_pain_killer in the inventory. The tools tutorial is then checked in a state that skips the painkiller's found window. In the game, that window is still up as the corridor appears. Closing it is probably what leads into the tool hint. So the test should not start as if that step never happened. I drop ce_03_pain_killer from the pre-filled items. Keeping the events at their stages, I let the scene run for 1.5 seconds and then close the window through the existing CloseToolFoundWindow helper. I use that helper rather than clicking on raw positions.

For the "named" case, the check only asserts that the target is hidden. I also want to pin down that Ev("00_first_visit") is completed. Whether the painkiller reaches the inventory once the window closes is something that still needs a look, since the later checks may depend on it.